Dragging a finger to rotate the object does not work as intended. The check that should ignore drags over the two on-screen button areas reads mouse positions from GUI events, which are missing at that point. Drags outside both areas should rotate the object; drags on them should not.

When touch 0 is in the Moved phase, the code skips rotation if either `myRect` or `myRect1` contains `e.mousePosition` or `e1.mousePosition`. Those values are probably taken from `Event.current`. That is null outside OnGUI, so here the check throws or reads stale data instead of looking at the finger. I will test the touch itself against both rectangles. Moving the check into OnGUI would split it from the rotation code, which uses the touch's `deltaPosition`, so I keep it where it is.

The touch position counts y from the bottom of the screen, while the GUI rectangles count from the top. I flip it with `Screen.height - y` before calling `Contains`. Only touch 0 is considered, as before. Whether `e` and `e1` are still used elsewhere needs a look. A test should check that a drag inside either rectangle does not rotate the object and a drag outside does. Touches near the top and bottom edges would show the flip is right.